The comments on this plant-type enum cite source locations such as ScalesCC.9.cs:428, ManuelCC.2.cs:57 and InputOutputCC.4.cs:439. The partial-class files of ScalesCC, ManuelCC and InputOutputCC now carry descriptive names instead of numbers, so these citations point at files that no longer exist. A reader following a comment to learn why an alias maps to DRY_FEEDING, MILL, SINGLEPATH or LIQUID_MINERALS cannot find the code it means. Every reference should name the file as it is now called, so the comments can be followed again. The enum values must not change.

This enum gives many plant-type names as aliases of a few base values: SINGLEPATH, DRY_FEEDING, MILL, LIQUID_MINERALS and VENTILATION. Above each alias sits a comment that justifies the mapping by pointing at where the client uses it. Examples are the scale selector a Scales panel loads, the boxes Manual operation shows, and the tasks the I/O screen lists. Those pointers take the form File.cs:line. Many of them name numbered partial files, such as ScalesCC.6.cs, ScalesCC.7.cs, ScalesCC.9.cs, ScalesCC.10.cs, ManuelCC.2.cs, ManuelCC.3.cs and InputOutputCC.4.cs.

The numbered partials have been renamed after what they contain. For ScalesCC, 2 and 3 became InitializeComponent and InitializeComponentPart2. Then 6 became Setup, 7 PanelsButtonsAndTextEvents, 8 FieldsAndScaleSelector, 9 CheckBoxesScaleLoadAndPaint and 10 ServerUpdatesAndRights. ManuelCC.2 and ManuelCC.3 became SetupAndComboHelpers and DistributionAndScaleCombos. InputOutputCC.4 became Setup. The sibling enum files in this namespace get the same treatment: the operation-mode enum, the stop-status enum, and the component and physical exit type enums. Those bring in more names, such as ManuelCC.ModeButtonsAndUpdates, InputOutputCC.TaskClicksAndFilterEvents, BuildGrid, ColumnVisibility and ComponentValveLightCellClicks. A test's doc comment also needs BuildGrid in place of InputOutputCC.8.cs. In this file, each citation has to be rewritten to use the new name.

I am keeping the line numbers as they are. The rename moves files and does not change what is in them, so ScalesCC.9.cs:428 should be the same line as CheckBoxesScaleLoadAndPaint.cs:428. I should spot-check a few, such as the cbScaleNo load at 428 and the mill selector at 473, to be sure the contents were not reshuffled. Another option is to drop the line numbers or cite methods like setStatusMode instead. That would be sturdier against future drift, but it would change the style of every comment in these enums and lose precision. For now, a mechanical substitution keeps the change reviewable.

Some cases need care. Files that were never numbered stay untouched: StartForm.PlantPicture.cs, ScalesCC.Designer.cs, ComponentCC.cs, UserDataCC.cs, TaringOfScaleCC.cs and PrintEntityDialog.cs. Some comments cite a bare line in parentheses, like "(463)" after ScalesCC.9.cs:419. That number still refers to the renamed file just before it, so it needs no edit. One comment mixes old-style references, citing ManuelCC.2 and ManuelCC.3 side by side; each must map to its own new name. The same number means different files in different classes: 2 is InitializeComponent for ScalesCC but SetupAndComboHelpers for ManuelCC. So the mapping has to be applied per class, not per number. After editing, I will search the whole solution for the pattern of a class name followed by a dot and digits before .cs, so that no stale numbered reference is left behind.

Some lines become longer than the wrap width the surrounding comments keep. I will accept that rather than reflow the paragraphs, because reflowing would bury the real edits among whitespace noise.

Nothing executable changes, and the enum values stay as they are. Comment edits have no behaviour for a test to pin down. The useful check is a build to confirm nothing broke, plus a grep showing that every cited ScalesCC, ManuelCC and InputOutputCC partial exists under its new name. At most, a lightweight test could assert that files referenced in these comments exist, but I would not add that here.